The help settings code no longer builds against the current bridge. The bridge's `HelpSettingsSubSection` enum now uses PascalCase members instead of the old all-caps names. The help settings view still refers to the old `LEARN` and `SUPPORT` names in three places: the static set of sub-sections that start open, the accordion expand handler and the accordion collapse handler. These references need to follow the bridge's current naming so the UI compiles again. Tracking which help accordion sections are open, and which are open by default, must keep working exactly as before.

At present, `_helpSettingsOpenedSubSections` is a static `HashSet` that starts with the `LEARN` and `SUPPORT` members of `gemini_uwp_bridge.HelpSettingsSubSection`. The expand and collapse handlers read the accordion item's `Tag` as a string. A "Learn" tag adds or removes the learn member, and a "Support" tag adds or removes the support member. The bridge's enums are being renamed across the board. Other bridge types used elsewhere in the UI are moving to new member names too, for example `SelectionDrawMode.Add`, `BrushCollectionFilter.Visible` and `StencilType.polygon`. In this enum the members become `Learn` and `Support`. The all-caps names no longer resolve, so this file breaks.

The fix is a pure rename at every use. Both sections stay in the default-open set, and the handlers keep the same structure. I could have tried to parse the `Tag` string straight into the enum now that the member names match the tags. I'm not doing that. It would change behaviour if another sub-section or an unexpected tag ever showed up, and it's outside the scope of a naming update. The tag strings "Learn" and "Support" stay as they are because they come from the accordion items, not from the bridge.

The static set is shared across instances, so its contents have to stay the same: both sections open by default. Any other files in the project that still use the old help sub-section names need to be found and updated, along with anything that reads this set, probably when building `_helpSettingsSubSections`. A test should confirm that both sections start expanded, that collapsing one removes it from the set, and that expanding it again adds it back.